The COM message filter we register before automating Office has no effect. Calls from the add-in still fail with "application is busy" or "call rejected" errors, as if no filter were installed. Calling Revoke also does not remove a filter from the thread that made the COM calls. Registering and revoking should apply to the caller's own apartment so that rejected calls are retried.

Right now both Register and Revoke start a new foreground STA thread at highest priority and call CoRegisterMessageFilter inside it. A message filter belongs to the apartment of the thread that registers it. So the filter is installed on a short-lived apartment that does no COM work and ends at once, and the thread that actually calls into Office never gets it. Revoke has the same flaw: passing null clears the filter of a fresh thread that never had one. Marking the thread foreground only keeps the process alive until registration ends. It does nothing to make the filter apply where it is needed.

The fix is to call CoRegisterMessageFilter directly on the calling thread in both methods and drop the thread setup entirely. This relies on callers already being on an STA thread. That is probably the case for VSTO code, but the call sites need a check, because CoRegisterMessageFilter fails on an MTA thread. The comment should now say "calling STA thread". The oldFilter is still never restored, and I am not changing that here. A test should run Register on an STA thread, confirm that retry handling is active on that same thread, and confirm that Revoke from that thread removes it.